The sentence comparer still calls the runtime's wide-string comparison through an opaque name, `__n5c13c701d68c16d38d30a747`, which tells a reader nothing. Comparers like this one, and many other call sites across the code base, are hard to read and review as long as that name stays. The runtime now exposes the routine under the readable name `WStrCmp`, and every caller should use it. Ordering and equality results must not change: stage first, then category, then description, with case-only differences still counting as equal.

The comparer normalises the three key pairs, stage, category and description, and then tests them with a long boolean expression. Each test calls `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747` and checks the result for < 0 or == 0. The method returns -1 when the first item is lower at the first key that differs. It returns 0 only when all three normalised keys match. The routine behaves like a three-way string compare, but its name hides that, so readers have to take it on trust.

I am only swapping every call to that routine for `Elrevia.Delphi.Units.System.WStrCmp`, the same wide-string comparison under a readable name. The arguments, the comparisons against zero and the grouping of the && and || terms all stay exactly as they are, so the ordering logic cannot drift. I could have used a .NET string comparison here, and I am choosing not to. That could change the handling of null versus empty strings, and the ordinal-versus-culture behaviour that the Delphi-compatible routine provides. I am also not rewriting the condition into an early-return chain in this pass, so the change stays purely about naming.

The same rename runs through other units too. It also touches sibling helpers: `Copy` for the old substring routine, `AddFinalizer`, and `GetMetaFromObject`. The old names probably need to be gone everywhere for the build to pass, so I should search for any remaining references. A test should pin down the order: stage wins over category, and category wins over description. It should check that case-only differences return 0, and that null or empty keys compare the same way as before.